Two local variables in the template-loading and output-naming code have vague names: "pos" holds the template's Orientation attribute, and "tmp" holds the output-name prefix. Readers have to trace each one to learn what it means. They should get descriptive names so the code reads clearly, with no change in behavior.

In the template-loading method, the Orientation attribute of the root SWDDataFormat node is read into a string called pos. A comment already says it is read but not used later in that method, so the name pos adds confusion, since it sounds like a position. In the output-name builder, the text of the PrefixStr node goes into tmp. That value is then checked against Path.GetInvalidFileNameChars(): a prefix with any invalid character is dropped whole, and a valid one is appended to res and clears isNewName. Renaming these to orientation and prefix makes each variable's purpose clear where it is used.

This is a rename only. I leave the unused orientation read in place, because removing it would change behavior: the attribute access currently throws if Orientation is missing. The repeated SelectSingleNode calls on PrefixStr also stay as they are. Both variables are locals, so nothing outside these methods depends on the names. Existing tests of output-name generation, with valid, invalid and empty prefixes, should pass unchanged.